Subscribers to the API's OnNotification event never hear about printer state changes unless something is also attached to OnNotificationRecieved. Loading a label should raise OnNotification on its own, so clients that use only that event can follow the printer reaching the Ready state.

In the notification handling path, a received notification is added to Commands.NOTIFICATIONS_LIST, and the list is trimmed once it exceeds MAX_NOTIFICATION_LIST_SIZE. The dispatch block, which takes a lock on _notificationsList, runs only when OnNotificationRecieved is non-null. A client that subscribes only to OnNotification therefore never enters that block, and most likely never gets called. The simplest fix is to widen that guard so it also passes when OnNotification has subscribers. The block presumably raises both events. Each invocation inside it still needs a look, so that neither one is called while null. I could require clients to subscribe to both events, but that would leave OnNotification useless on its own.

The test LabelLoadNotifiesTheReadyState currently checks only that _api.State is Ready after LABEL_LOAD. I'll attach an OnNotification handler that sets a ManualResetEventSlim, and assert that it is signalled within 5000 ms. Dispatch may happen on another thread, so the test waits rather than checking right away.